Several code generators use local variable names that misstate what the variables hold. In the VB data-access generator, the loop that emits a ListXForY and GetXDictionaryForY pair for each column marked IsFoundBy names its loop variable as if it were a primary key column, but any found-by column passes through it. Similar misleading names appear in other generators. This makes the templates harder to read and invites wrong edits, for example someone assuming only key columns reach that loop. The names should describe what the variables actually hold, and the generated output must stay exactly the same.

The template walks every column in model.Table.Columns and skips any column whose IsFoundBy is false. For each found-by column it writes a List{plural}For{Property} function that takes a parameter of the column's FullLanguageType. The function builds a SELECT with a WHERE on the column's NameWithBrackets. That WHERE uses either "@" plus BindParameterName or "?", depending on namedParams, and one form of the query adds ORDER BY dao.OrderBy. The parameter is bound through the helper class's Add{LanguageDataType}ToCommand. The template then writes a matching Get{ClassNamePlural}DictionaryFor{Property} function that calls the list function. The loop variable in all of this is called searchablePK.

That name is the whole problem. Nothing in the loop checks IsPrimaryKeyField. The only filter is IsFoundBy, and the comment above the loop says as much. A reader who sees "PK" could reasonably assume composite-key handling or key-only behavior is happening here, and might "fix" something that is not broken. I'll rename it to foundByColumn, which ties the variable directly to the flag that selects it. A plain name like column would be accurate but would lose that link. Pulling the loop body into its own method would also help readability, but it is a bigger change than the naming problem calls for. A pure rename keeps the change easy to check.

The rename has to cover every use inside the loop. That means the function signatures for CodePropertyName, CodeVariableName and FullLanguageType, the WHERE clause in both SQL variants, the Add…ToCommand call with LanguageDataType and BindParameterName, and the call from the dictionary function back into the list function. If I miss one, the template will not compile. I need to search for any leftover searchablePK in the rest of the file. I also need to confirm that foundByColumn doesn't already exist in the enclosing scope, where it would clash or shadow another variable.

The same cleanup applies to the sibling generators. In the ASP view-detail code-behind generator, dataTypeNetPrimitive just holds column.LanguageDataType, so dataType is the honest name. In the dictionary generator, determinePrimaryKeyProperty is a value, not an action, and becomes primaryKeyProperty. In the ASP edit VB generator, codeBehindNamespace already carries a comment admitting it is misleading, because it holds the comma-separated argument list passed to load…Information. It becomes primaryKeyArguments, and that comment is reworded to drop the apology. Each of these is a local rename with no effect on what gets written.

There are a few edge cases. A table with no IsFoundBy columns should still produce no extra functions. A table with several found-by columns should still get one pair per column, in column order. Both the named-parameter and the "?" placeholder paths, and both SQL shapes, must produce the same text as before. Strong collections versus ICollection/IDictionary return types are unaffected, because they don't touch the renamed variable.

The right test is a before/after comparison of generated output. It should use a model with at least two found-by columns of different types, one of them a string. It should run with namedParams on and off, and through both SQL branches. The output files should be byte-identical. I'd do the same for the other generators, using composite keys, so the argument lists and dictionary keys come out exactly as they did.